The ODBC wrapper misbehaves on 64-bit drivers and under repeated use. Fetched row counts can be wrong, and memory next to the row-count cell can be overwritten. Columns holding SQL NULL come back as junk values, or throw when date or decimal text is parsed. Each table-listing and relations lookup leaks its unmanaged column buffers. The table-listing cleanup also frees the ODBC environment before the connection that depends on it. I want correct row counts, real nulls for NULL columns, and no leaked or wrongly ordered handles and buffers, so the wrapper is dependable in long-running processes.

In the row-fetching path, the code pins a boxed copy of `rowCount` and passes it to `SQLSetStmtAttr` as `SQL_ATTR_ROWS_FETCHED_PTR`. Each batch is then read back with `Marshal.ReadInt32`. The comment says the boxed value is a 4-byte cell. On a 64-bit driver that attribute points at an SQLULEN, which is 8 bytes, so the driver writes past the pinned int. That is memory corruption. It is also why the count only looks right when the upper half happens to be zero. The cell has to be 8 bytes wide and has to be read as 8 bytes.

I could change the type of `rowCount`. That variable is used elsewhere, though, and the pinned cell is already detached from it, because reassigning `rowCount` never touches the box. Pinning a fresh boxed `0L` says exactly what I mean and disturbs nothing else. Reading back with `Marshal.ReadInt64` and casting to int is fine for the loop. The batch size set through the row-array attribute bounds the value anyway. I will update the comment so it no longer describes a 4-byte cell.

For values, each column branch checks only `listSqlDataTypes[j]` and reads the bound buffer unconditionally. When the driver reports SQL_NULL_DATA, the length indicator `outputLenList[j][i]` is -1 and the buffer contents mean nothing. The integer branch then returns stale bytes. The decimal and date branches go through `Convert`, which throws on text it cannot parse. Checking the indicator first and adding null covers every type at once. It is better than adding a guard inside each type branch. Callers will now see nulls where they used to get garbage or an exception. Anything that consumes `value` probably needs a look to confirm it tolerates null entries.

In the table-listing cleanup, `SQLFreeEnv` runs before `SQLDisconnect` and `SQLFreeHandle(2, dbcHandle)`. ODBC expects connection handles to be released before their environment. I will move the environment release to the end, after the statement and connection are done, and keep the existing `envHOk` and `dbcConnOk` guards as they are.

Both the table-listing and the relations lookups hold unmanaged buffers that are never released. Those are `Catalog`, `Table`, `Schema`, `Type` and `Remarks` in the first, and the eight PK_/FK_ buffers in the second. They are probably allocated with `AllocHGlobal`, so I will free them at the end of each cleanup block with `Marshal.FreeHGlobal`. One edge case matters here. If an early failure skips an allocation, freeing must still be harmless. `FreeHGlobal` on `IntPtr.Zero` is a no-op, so I need to check that these variables start at zero before any path can reach the cleanup.

For tests, I want a query that returns NULL in integer, decimal and date columns. Each should come back as null, with no exception. On a 64-bit driver, a result set larger than one batch should report per-batch counts whose total equals the true row count. Calling the table-listing and relations functions in a loop should not grow unmanaged memory. It should also complete cleanly, with no errors from the disconnect or from the handle frees.